The WinForms designer code for the fire, tropical outlook and other content panels is cluttered with redundant casts. Every font setup passes its character set as `((byte)(0))`, and some colour setups wrap bytes in extra `int` casts. This noise makes the long initialisation blocks harder to read and review, and it sets off redundant-cast warnings from code analysis. The goal is to remove that clutter across the form code while keeping every control's appearance exactly the same: same fonts, sizes, styles, units, character set and colours.

Right now each font assignment in this file builds a `System.Drawing.Font` from five arguments. These are the family ("Verdana"), a size such as 8.25F or 9.75F, a `FontStyle` (Italic, Regular or Underline here), `GraphicsUnit.Point`, and finally the GDI character set written as `((byte)(0))`. The links and labels this affects are `linkContent_UnitedStates_Fire_Detail_ActiveFireMap_MapLegend`, `linkContent_UnitedStates_Fire_Detail_Map`, and the Imagery, Reports and Invest header labels under `Global_Tropical_WeatherOutlook_Detail`. The cast adds nothing. The last parameter of that constructor is a `byte`, and C# implicitly converts an integer constant to `byte` whenever the value is in range. A plain `0` therefore binds to the same parameter with the same value.

The real need is readability and quieter analysis output, not a behaviour fix. These initialisation blocks are long and repetitive, and the double parentheses around the cast make each font line harder to scan. Analysers also flag the cast as redundant, which buries warnings that matter. The same pattern runs through the settings checkboxes, the local forecast temperature labels and the news and image-of-the-day labels. I want them all to read the same way, so this file is one part of a sweep across the forms.

I considered two other routes. One is a shared named constant for the character set. That would add a new identifier to dozens of designer lines, and it would be the first thing the designer overwrites. The other is to suppress the warning at project level, but that hides the warning for hand-written code too. Writing the bare literal `0` is the smallest edit that keeps the argument explicit and means the same thing. The colour case in the other file follows the same logic. `Color.FromArgb` takes `int`, and a `byte` already widens implicitly, so the outer `(int)` wrappers can go. The inner byte casts stay for now.

The main edge case is overload resolution. Dropping the cast must not move the call onto a different `Font` constructor. I believe the only five-argument overload ends in the `byte` character set, but I still need to confirm this before relying on it. I also need to check that no overload takes an `int` in that position. The other points of the call stay as they were: every size, style, unit and the value 0 itself. A second edge case is the Visual Studio designer. When someone next edits one of these forms visually, it will probably regenerate the casts. The cleanup may not last, and that is acceptable because the regenerated code is equivalent.

Beyond this file, the other designer files with the same pattern need the same treatment so the codebase stays consistent. Files I haven't gone through still need a look for `((byte)(0))` and similar `(int)((byte)(n))` colour wrappers. Hand-written code that builds fonts the same way probably deserves the same scan. None of this should touch event wiring, layout values or `LinkArea` settings.

Since nothing should change at runtime, the check is mostly that the project builds cleanly without new warnings. A light test could create the affected forms and assert that each adjusted control's `Font` still has the expected name, size, style, unit and a `GdiCharSet` of 0. For the colour change, the test should confirm the button's `BackColor` components are still 192, 255 and 192. These assertions would catch a wrong overload or a mistyped value, which are the only realistic ways this cleanup could go wrong.